Courier-export code in the Sello and WFMAG modules still calls the string helpers through the old StringUtils class and its extension methods. Those call sites should use the shared ModelSTD utilities, so the helpers live in one common library and behave the same across modules.

In this file, choosing a pickup point relies on StringUtils.Porownaj. It is used twice. The first use checks whether all marked notes have the same content: when they do, the first note is taken without asking, and otherwise the user picks from a dialog. The second use runs after Distinct on GetDaneDoPorownania and returns the first point when the values match. I am pointing both calls at DorvaTor.ModelSTD.UTILS.StringUtilsStd.Porownaj and keeping the arguments as they are, including the Distinct that runs before the comparison. I use the fully qualified name instead of a using directive because the old StringUtils probably stays in scope for other calls in the file.

Other files move the same way. Their UsunSpacje, Standaryzuj and OczyscTelefon extension calls become static calls, and ZlaczKlauzuleIN goes through Laczenie. I still need to confirm that StringUtilsStd.Porownaj treats empty and single-element lists the same as the old version did, because that decides whether the dialog appears. A test should pin three cases: identical contents return the first item without a dialog, differing contents trigger the dialog, and duplicates collapsed by Distinct do not trigger it.